The appserver connection code names its two endpoint values `valueA` and `valueB`. This runs through the interface method `Set_Appserver`, its implementation, the fields that remember the endpoint for reconnecting, and the `ServiceWrapper` constructor. From those names, nobody can tell which value is the server (host:port) and which is the service name. That makes calls easy to get backwards. Please give them descriptive names, in Spanish like the rest of the code, without changing behaviour.

Right now `Set_Appserver(valueA, valueB)` stores both arguments in `g_valueA` and `g_valueB`. If `com` is already set, it aborts it as an `IClientChannel`, then builds a new channel through `ServiceWrapper`. `InicializaServer` replays the stored pair before calling `ProgramLogin`, so a lost connection can be rebuilt. The `ServiceWrapper` constructor joins the two values into "net.tcp://" + valueA + "/" + valueB. Only its parameter docs say the first is the server (host:port) and the second the service name. The interface comment and the `<param>` for the second value in this class say nothing useful. This is purely a naming problem, and I'm fixing it by renaming to `servidor` and `servicio`, which matches the Spanish doc comments already here. I'm not wrapping the pair in a type or reordering it, because that would change the signature for every caller.

The rename has to be consistent across the interface declaration, the implementation, the two fields, `InicializaServer`, the XML `<param>` tags, and `ServiceWrapper` with its summary. C# parameter names are part of the public surface when callers use named arguments. Any call written as `valueA:` would stop compiling, so I still need to search the rest of the project for named-argument uses. Behaviour must stay identical: same argument order, same abort-then-replace of `com`, same URL format. A test should check that `Set_Appserver` followed by `InicializaServer` still targets net.tcp://servidor/servicio, with the host in the first segment and the service name in the second.